Product and logo images on several forms are loaded with forward-slash paths. The File.Exists check just before each load uses backslashes. The two paths should be built the same way, in the normal Windows form, so the file that is checked is the file that is loaded.

In lanviniapathoerp, File.Exists builds its path as StartupPath plus "\productpic\" plus homepicadd1.Text plus ".jpg". PictureBox7foradd.Load then builds the same path with "/productpic/". The fallback to homepicadd1.jpg also uses forward slashes. Windows usually accepts mixed separators, so this probably works today. Still, the existence test and the actual load do not use the same string, and that is confusing and fragile. The comment notes that Load throws if the fallback file is absent as well. That behaviour stays as it is. I am only making the separators consistent, not adding a guard.

I could rewrite these calls with Path.Combine, but I keep the existing concatenation style and just switch the slashes. That keeps the edit small and mechanical. The same pattern appears in accountwork and evlazoeyehomepage (PictureBox1 with Labelcompany.Text and homepic1.jpg), so I fix those too. Other forms probably repeat it and still need a search. A test should check that the named image is loaded when it exists, and that the fallback image is loaded when it does not.